The RECD real-ear checks in the fitting logic still ask the instrument definition about the RECD audiology feature under its old name, RealEarMeasurementRecd. The audiology feature names have been reworked, and this file has to query RECD support under the renamed feature. Otherwise it won't build against the updated definitions, or it will misreport which instruments support RECD.

Two places in this file gate on RECD support through SupportsAudiologyFeature(AudiologyFeature.RealEarMeasurementRecd). The first is the availability check. It returns false for any instrument whose definition lacks RECD, even when a measured curve exists. The second is the communication-event handler. For a live instrument without RECD, it stops listening for that side so that Refresh isn't triggered again. The feature enumeration has been renamed across the framework: AcousticPlumbing became HasOpenClosedAcousticPlumbingChoice, Autofit became AutoFit, and AppliedRECDefinition became HasRECD in the acoustic plumbing code. RECD is now HasRECD.

I'll switch both checks to AudiologyFeature.HasRECD and leave the surrounding logic alone. That covers the null guards, the per-call processing of the desired-response quality file, and the stop-listening path. The old RealEarMeasurementRecd and AppliedRECDefinition look like they collapse into the same feature. That is probably intended, but it's worth confirming in the definitions. A test should pin down that an instrument without HasRECD reports false even with a measured curve. It should also check that a live instrument without HasRECD stops listening, while one with it keeps listening.